Clearing the track history fails when any listed track's data folder has already been deleted outside the app. Enumerating the missing folder's files throws, so later tracks are never cleaned up. Removing history should skip tracks whose folder no longer exists, delete the folders that do exist, and leave an empty saved track list.

The removal loop in the track manager goes over every entry in _trackInfoList that shouldBeRemove accepts. For each one it builds a DirectoryInfo from track.DataPath and calls GetFiles on it straight away. If a user or the OS has already removed that folder, GetFiles throws, probably a DirectoryNotFoundException. That aborts the whole sweep, so later tracks keep their files and the list is probably never rewritten. I could wrap the body in a try/catch, but that would also hide real IO failures on folders that do exist. A missing folder has nothing left to clean, so I'll check di.Exists and continue to the next track. I still need to confirm that the list entry for a skipped track is dropped like the others, since the saved list should come out empty.

The test builds a temporary TrackManager with two entries. The first, "gone", points at a path that never exists. The second, "kept", has a real folder holding a track.xml. Putting the missing one first proves the loop carries on past it. After RemoveHistoryData, the test asserts that the kept folder is deleted and that a freshly loaded manager has an empty TrackInfoList. Then it deletes the temp directory.